In the ribbon demo's Main, the button that shows or hides the logo sits in a variable called `logo`. That reads as if it were the logo itself, not a control that toggles it. The name should say what the button does so the setup code is easier to follow.

Main builds three ButtonItem instances through the Button helper. The one labelled "Show/hide logo" is named `logo`, while its neighbours, `english` and `dutch`, are named after the choice each makes. Its Click handler flips `ribbon.ShowLogo`, and it is passed to the "Home" tab. Because `ribbon.ShowLogo` sits right beside it, a reader can easily take `logo` to be the logo or a flag for it. I'm renaming it `toggleLogo`, which says what the button does. I'm not changing the visible "Show/hide logo" text, because the caption is already clear and only the code name misleads.

Nothing else changes. The handler still flips `ribbon.ShowLogo`, the "Home" tab still gets this button, and the language buttons and their ChangeLanguage handlers stay as they are. The variable is local to Main, so I only need to update its declaration, the Click subscription and the Tab("Home", ...) call. No test is needed; it only has to compile.